The particle data wrapper manages its native state through a mix of helper entry points, with a separate allocator for the small counts block and separate validity and reset calls. The cloth, mesh and soft-body split-pair wrappers use other helpers for the same jobs. The particle data should use the same allocation and native-call path as those wrappers. Then one allocator owns every counts block, and a block created by one wrapper can be freed by another without mixing allocators. Validity checks, resets, auto-managed counts and disposal should behave as they do today.

Today the particle data class allocates its counts block, a single uint, with Malloc.malloc(sizeof(uint)) when counts are set or auto-management is turned on. It frees the block with Malloc.delete in CustomDtor, CustomDtorOnly, DeinitManaged, DeinitUnmanaged, the counts setter and the auto-manage setter. IsValid goes through Public.NxParticleData_IsValid_ref and SetToDefault through Public.NxParticleData_SetToDefault_ref. The sibling wrappers for cloth, mesh and split-pair data are moving to Marshal.AllocHGlobal and FreeHGlobal for their counts, and to Module1 for their native calls. If this class kept Malloc, it would be the one place using a different allocator. That risks freeing one allocator's memory with another if these blocks ever cross between wrappers.

I switch every allocation and free of counts in this class at once, so no path is left half-converted. I use the HGlobal pair rather than keep a private helper, because the other wrappers already rely on it. IsValid now calls Module1.NxParticleData_isValid and SetToDefault calls Module1.NxParticleData_setToDefault. The UnpinPinned and PostSet sequence after the reset stays as it is. The auto-manage setter keeps its order on the off path: free, null counts, ClearCounts, then PostSet.

A few edge cases. FreeHGlobal with a zero pointer does nothing, so the destructor and deinit paths still tolerate a null counts, as the old delete presumably did. AllocHGlobal throws on failure instead of returning null, so the existing null checks probably never take their false branch now; I leave them in place. I still need to check anything else in the project that allocates or frees these particle counts outside this file. A test should toggle auto-managed counts on and off repeatedly, set counts to a value and then to none, call SetToDefault, and dispose. It should check that IsValid gives the same results before and after the switch.